The data-access classes in the phone interface layer compare strings through opaque helper wrappers such as Support.StaticHolder079.IsEqual and Support.InternalHolder122.IsEqual. Their names hide what they do, so anyone reading a filter condition (an empty PTypeid, a CkNo of "-1", a bill type of "36000") has to go and check the helper to be sure it is a plain equality test. The goal is for these comparisons to read as ordinary string equality, with the same query-building results as today, so the SQL filters are easier to understand and review.

This file builds SQL fragments based on inputs. If the trimmed PTypeid or KTypeid is not empty, it appends a shortnumber LIKE condition. If model.CkNo is not "-1", it calls SelectCKId. In BillHeadGetPTypeBySerial it picks one of two PNumber or SerialNumber subqueries depending on whether m.BillTypeId is "36000" or "36001". Every one of these checks goes through an IsEqual method on either StaticHolder079 or InternalHolder122. Why there are two holders for what looks like the same operation is unclear. The indirection only obscures the logic.

I plan to replace each call with string.Equals(a, b). That is ordinal and case-sensitive, and it handles null on either side without throwing. The sibling files are getting the same rewrite, and their other wrappers are likely becoming string.Concat, string.Format and string.IsNullOrEmpty, so this file should follow the same pattern. Before I swap anything, I need to confirm that both IsEqual helpers really are ordinal equality and not case-insensitive or culture-aware. If one of them ignores case, "36000"-style codes would not be affected, but other callers could be. The PTypeid and KTypeid checks call ToString().Trim() first, and I'm leaving that as it is. A null CkNo or BillTypeId simply compares unequal, which probably matches what the helpers did, though that also needs checking.

Tests should pin down the generated SQL. An empty or whitespace-only PTypeid should add no clause, and a non-empty one should add it. A CkNo of "-1" should skip SelectCKId. BillTypeId "36000" and "36001" should each pick their own subquery, and any other value should pick neither. A null BillTypeId must not throw.